The miner area job's work routine uses meaningless local names, `list` and `num`, and an unneeded double cast on the cooldown call, so what each value means is hard to read. Give the locals descriptive names without changing behaviour: the drops, the 8 s / 3 s cooldown, and the indicator.

Right now the routine fetches `ItemTypes.RemovalItems(this.typeBelow)` into `list` and adds it straight to the NPC inventory. It marks the job done and sets `num` to 8, or to 3 for InfiniteStone. If the list is non-empty, it shows a Crafted indicator for the first drop's type. Finally it calls `OverrideCooldown((double)num)`. The names hide the fact that one float drives both the indicator duration and the cooldown. I'll rename them `drops` and `cooldown` so the existing comments line up with the code. The same kind of renaming is probably happening in sibling classes such as the interface and whitelist loaders.

The `(double)` cast goes away because a float widens implicitly to double, so the argument's value doesn't change. I'm keeping the logic exactly as it is: the InfiniteStone special case, the `Count > 0` guard for drop-less types like air, and setting the indicator before the cooldown. A test should confirm that the 8 s and 3 s cooldowns still apply, that the drops still land in the inventory, and that there is no indicator when the drop list is empty.